A combat test asserts that the damage RPC for a hit on Bob carries the attacker's view ID, but it reads whatever RPC was recorded last. If any other RPC is recorded after the damage one, the test fails or checks the wrong payload. The assertion should check the damage RPC specifically, regardless of what else is sent.

The test plays an attack on Bob, checks that HitsOnBob() reports 46, and then takes PhotonStandIn.Rpcs.Last(), casts its first argument to a byte array, deserializes it as JBDamageEventArgs and compares the id to Me.photonView.viewID. That only works while the damage RPC happens to be the final call recorded. The attack flow (button press and release, the sword hit) can probably emit other RPCs afterwards, such as animation or state sync. When one of those comes last, the cast or the deserialization is done on an unrelated payload, and the test breaks for reasons unrelated to damage.

My fix is to select the most recent recorded RPC whose method is "OnDamageToPlayer". This keeps the "latest hit" meaning, where First() would not. Checking the type of the argument would be a weaker filter than the method name. If no such RPC exists, Last with a predicate throws, and that is an acceptable failure here. No other code has to change.